Once a PvP room's fight begins, the client does nothing. The server sends the start of the room fight, the time running out, and the end of the fight with its result and rewards, but the client ignores all three. Players never load into the PvP scene, the scene is not told when time is up, and the win/loss screen with prestige, honour, points and medals never shows. The client should take players into the fight, close it out, and show the outcome.

This partial class already handles the ZSZZ PvP flow through handlers such as HandlePvpMatchSuccess, which passes its message to Client.Pvp. Nothing here handles the room-fight start, time-end or game-end messages yet. I'm registering S2C_PVP_ROOM_START_GAME, S2C_PVP_TIME_END and S2C_PVP_GAME_END in the handler map, so this file needs the three handlers that map points to.

For the start message I deserialize WORLDS2CEnterPvpRoom. The players may arrive in any order, so I copy them into a List<PBRoomPlayer> and sort by seat. Then Client.PlayerList is filled in seat order, and the even and odd seats form the two sides. That needs System.Collections.Generic. After that I set Client.CurrentScene's ID from the message and its Type to 2, start the async load of "PvPScene" in state E_CS_PVP, and call Client.DoEnterPVP.

I considered giving the PvP start to Client.Pvp, as the match-success handler does. Filling the player list and loading the level sit more naturally here, next to the PVE room start, which also sets up the scene directly. The time-end and game-end messages can arrive while no scene control exists, for example during loading, so both handlers check GetSceneControl() for null before calling PvpTimeEnd or PvpGameEnd. The game-end handler passes win_type, prestige, honor, point and medal from S2CPvpGameEnd.

A test should check that players end up in seat order even when they arrive out of order, that the scene ID and type are set, and that the end messages are ignored without error when no scene control exists. The scene control still needs a look to confirm it provides PvpTimeEnd and PvpGameEnd with matching signatures.